Load-curve reading in the three-phase basic tool misbehaves across repeated reads. A status column from an earlier read can make a later, different grid get status formatting. Unlisted OBIS columns can inherit units and scale from older data. The read button can be clicked again mid-read. The status text loses a real character when it has no trailing comma. Repeated reads should display correctly and reliably.

When CreatLoadCurveGrid rebuilds the grid, it clears the columns but leaves colIndex as it was. So if a previous read had a meter-status column and the current one does not, the later loop still checks i == colIndex+1 and runs GetMeterStatus on an unrelated cell. I reset colIndex to -1 at the top of the rebuild so only the current header layout decides it. In the branch where an object is not listed and the header falls back to the OBIS text, only form_head is set. units[n] and scales[n] keep whatever was there, probably from an earlier read. I set them to "" and 0 so raw values show without a bogus unit or scaling. Whether 0 means "no scaling" in the formatting code still needs a quick look.

The status cell is trimmed with Substring(0, Length - 1). That blindly drops the last character even when there is no trailing comma, and it throws on an empty string. TrimEnd(',') removes only commas and is safe on empty input. I also want btnReadMeter disabled at the start of the read try block and re-enabled in the finally, next to the cursor reset, so a second click cannot start an overlapping read on the same COM port. Tests should cover a read with a status column followed by one without, an unlisted OBIS column after a listed one, and status strings with and without a trailing comma.